Parsing player base info fails when the data array carries only the eight required entries and no hero list. The eight basic fields should still be read in that case, with the hero list left empty, so that short payloads no longer break player info loading.

`Init` returns early only when `data` is null or has fewer than eight entries. It then reads slot 8 as `actorListJson` and loops over `actorListJson.Count`. With exactly eight entries, slot 8 does not exist. The JSONObject indexer probably returns null for an out-of-range index, and the loop then dereferences null. I still need to check whether the indexer returns null or throws.

I could raise the guard to require nine entries, but that would throw away the eight valid fields just because the hero list is missing. Instead I keep the eight-entry minimum and treat the hero list as optional. I fold a null check on `actorListJson` into the loop condition. `Actors` is still created before the loop, so callers get an empty list and never a null one. An empty hero array simply gives zero iterations. I also update the comment at the guard to state that the hero list is read only when present.

A test should check two cases. An eight-entry array should populate the basic fields and leave `Actors` empty without error. A nine-entry array with a hero list should still parse each actor.